The numeric-input control's type enum is being given clearer, prefixed member names, and its two integer kinds are merging into one. The form that turns selected numeric fields into query parameters must follow, so the project still builds and each field keeps its conversion.

At the moment, the loop over the selected fields switches on sn[2 * i + j].numericType. It has cases for Int, Float and Str. Each case converts pfk[2 * i + j].Value with Convert.ToInt32, Convert.ToSingle or Convert.ToString and stores the result in param under namesForSelected[2 * i + j]. The enum is changing to NumericUint, NumericFloat and NumericStr, and the old Int32 member used by some designer files also becomes NumericUint. So the old case labels stop compiling. I only rename the labels and keep each conversion as it is. The designer assignments in the other forms get the same renaming, and any further uses of the old names across the project still need a look.

One point stands out. The integer case is now labelled as unsigned but still converts with Convert.ToInt32. Whether that is right probably deserves its own check rather than a silent change here. A value with no matching case still leaves param unset for that key. A test should confirm that a control of each type produces an Int32, a Single and a String parameter respectively.